The value address agent still calls the type and location cache lookups in the old two-argument form, with an explicit null default, and no longer lines up with the current lookup API. Lookups should match it while keeping behaviour the same: an unknown id yields null, never an error.

Today the agent resolves `Input.ValueAddressTypeId` through `Types.ById` and `Input.ValueAddressLocationId` through `Locations.ById`. Both go through `TryGetValue` with a second argument of `null` as the miss value. The lookup now probably offers a single-argument form that already returns null on a miss, so the explicit default is redundant or no longer resolves. Other agents, such as the postal address and custom field definition agents, move to the same one-argument call. I follow that rather than switching to an out-parameter pattern or writing a local helper, so every agent reads the caches the same way.

The null paths must stay intact. An uncached type id leaves `valueAddressType` null, so `type` is null and the `Equals` checks on the constant names just fail without throwing. An uncached location id leaves `locationTypeName` null. A test should pin down that unknown type and location ids still produce no exception, and that the location falls back as before. It should also check that a fax or website entry stays Work even when its stored location is Home or Mobile.